The formula calculator gives wrong answers in several everyday cases. A comparison next to arithmetic, as in "2>1+0", "2*3>5" or "2^2>3", does not come out as 1, because the operand on the arithmetic side runs into the comparison sign. Plain numbers lose precision: 16777217 does not survive unchanged. abs() fails once its argument is beyond the decimal range, for example abs(10^30). Named string parameters are not negated when a minus precedes them, and they are not resolved in the operator tree. I need all of these to evaluate correctly.

The evaluator works on the formula text. To find the operands of an operator it scans outward from the operator character until it meets a boundary, which is another operator sign or a bracket. There are three such scanning passes: one whose boundary set includes '^', one for the multiplicative operators, and one for the additive ones. None of these boundary sets contains '<', '>' or '='. So in "2>1+0" the additive pass walks left from '+' straight past '>' and treats "2>1" as its left operand. The same happens to the product in "2*3>5" and the power in "2^2>3". That is why comparisons go wrong whenever arithmetic sits beside them.

The fix I prefer is to add the three comparison characters to every start and end boundary check, in all three passes. These passes handle the operators that bind tighter than a comparison, so a comparison sign should always stop their scan. Rewriting the scanner as a real tokenizer would be cleaner, but it is a much larger change. Extending the character sets fits how the code already works. I still need to check that two-character operators made of these signs, if the parser supports any, still split correctly once '=' also counts as a boundary.

Numbers are parsed with Convert.ToSingle in two places: the parameter parsing around the first function, and the literal parsing inside OperClass. Both store the result in doubles, so the value is narrowed to float for no reason, and 16777217, which is 2^24+1, cannot be held exactly. Convert.ToDouble removes that loss, and it should accept every string the old call accepted. The abs branch in the string evaluator and the "abs" operator in OperClass both round-trip through decimal. Casting a double outside the decimal range throws, so abs(10^30) fails. Math.Abs on the double is exact and has no range limit, so I will use it in both places.

String parameters have two gaps. In the loop that evaluates IOStringParams through CalculateFunc, the result is never negated. The flag knak, whose name is unclear, is probably set when a minus precedes the name, and it is ignored on this path. I will negate x after a successful evaluation, and only then, keeping the early return on err. In OperClass, a token that does not parse as a number is looked up only among the numeric parameters. A string parameter name falls through to whatever happens next. I will add a second lookup over FC.IOStringParams, used only when no numeric parameter matched. It builds a child OperClass from the parameter's value text, and Value returns that child's value. Numeric parameters keep priority if a name exists in both lists.

Edge cases: a string parameter that refers to itself would now recurse without end when the child OperClass is built. That probably already happens in the CalculateFunc path, but it needs a look. The negation applies only on the string-parameter branch, so numeric parameters behave as before. The new "s" check in Value runs after the number and numeric-parameter checks, so those cases are not affected.

The tests should pin down each failure: "2>1+0", "2*3>5" and "2^2>3" all give 1; "16777217" comes back exactly; "abs(10^30)" gives 1E+30. The existing cases such as "abs(0-5)", "2*pi" and "ln(e)" guard against regressions. A test for a negated string parameter would also be worth adding.